The hook wrappers for `Landfall.Haste.SliderGamepadSelectable` do not build. Every hook's add and remove accessor looks up its target (Start, IsInteractable, OnMove, Update and the parameterless constructor). In each lookup, the argument in the binder position is a null cast to a `Type` array. No `GetMethod` or `GetConstructor` overload accepts that, so the file fails to compile and nothing in it can be used. These lookups need to compile and still find the same instance members with the same parameter lists, so mods can attach and detach these hooks again.

Each hook event in this class has an add accessor that passes a reflected member to `HookEndpointManager.Add`. Its remove accessor passes the same member to `HookEndpointManager.Remove`. The member is found with `GetMethod(name, flags, …, types, modifiers)`, or with `GetConstructor(flags, …, types, modifiers)` for the constructor hook. The flags are always Instance, Public and NonPublic. The types are `Type.EmptyTypes` for the parameterless members and a one-element array holding `AxisEventData` for OnMove. The existing comment on Start notes that Instance plus `Type.EmptyTypes` picks only the parameterless instance Start and ignores a static one.

The fault is in the binder argument, the third of `GetMethod` and the second of `GetConstructor`. In the five-argument `GetMethod` overload and the four-argument `GetConstructor` overload, that slot is a `System.Reflection.Binder`. Here it is written as `(global::System.Type[])null`. Because the null has an explicit `Type[]` type, overload resolution cannot convert it to `Binder`. Every call site in the class therefore fails to compile, in both the add and remove accessors.

The fix I want is the smallest one: keep the explicit null and change its cast to `(global::System.Reflection.Binder)null`. I could drop the cast and pass a bare null. That would probably resolve as well, but the rest of the call keeps every null typed (the `ParameterModifier[]` argument, for example). Keeping the binder typed too matches that style and avoids any chance of ambiguity with other overloads the runtime may expose. I could also switch to a shorter overload that takes only name, flags and types, but I am not sure the runtime this targets offers it. The binder overload is the one the code already relies on, so I stay with it.

Lookup behaviour stays the same. A null binder means the default binder, and the flags and type arrays are untouched. So Start, IsInteractable and Update still resolve to their parameterless instance versions. OnMove still needs exactly one `AxisEventData` parameter, and the constructor hook still targets the parameterless instance constructor. The add and remove accessors must stay identical apart from the `Add`/`Remove` call. The comment on Start's remove says removal needs a delegate equal to the one added, and the member lookup has to match as well. So I change both accessors of every hook in the same way, not only the add side.

I also need to scan the rest of the file for any other lookup that uses the same mistaken cast, since I can only be sure of the hooks I have checked. Related hook code elsewhere is getting a similar build cleanup. There, `nameof` references to game members are being replaced with plain string names, so I should keep these fixes consistent in spirit. I do not need to restructure anything beyond the argument type.

A test should first confirm that the file compiles. Then, for each hooked member, it should check that the reflection call returns a non-null method or constructor. For OnMove, the resolved method should take one parameter of type `AxisEventData`. For Start, the resolved method should be the instance one. Finally, adding a hook delegate and then removing the same delegate should leave the member unhooked, which shows that both accessors reach the same target.